The PvP test for the second match assumes the 1vs1 win streak is exactly 1 when that match starts. The streak is carried over from earlier in the session, so the test can fail even when the feature works. It should check the thing that matters: cancelling Leave in the pause menu keeps whatever streak exists.

Right now the test asserts that net.WinCount1VS1 equals 1 before it engages the second fight. After cancelling the Leave prompt it asserts 1 again. The literal ties the test to the streak value the first match happens to leave. The count probably persists, or other setup could change it, and in either case the test breaks for reasons that have nothing to do with the pause-menu behaviour. What this section is meant to show is that cancelling does not touch the streak, and that confirming ends it as a defeat.

I'll read the current value into a local streak and assert it is not zero, so there is still a streak at stake. After the cancel I'll compare WinCount1VS1 against that saved value. Without the non-zero check, a streak of 0 would let the cancel assertion pass trivially and prove nothing. The flow after confirming Leave, which comes back to the 1vs1 lobby, keeps its existing checks. Nothing outside this test has to change.